The points ranking can't yet be trusted end to end. Opening the rank panel should list players from most to fewest total points and show my own row with my place, name and points. Switching to today's tab should rank by points earned today only. Players with nothing today should still appear, at the bottom. The points-rank request should return the same ordered players plus my own place. Closing the panel should leave no exceptions or errors in the log. Players use this screen to compare standing, so wrong order or a wrong own place is very visible.

Today the rank flow goes from main's OnClickRankBtn to a RankPanel filled from the server, with a separate StartUserPointsRankRequest on the user client. I need a scenario that exercises both the overall and the daily view with known data. Three players give distinct totals: Carol 30, Alice 20, Dave 10. Carol's day data is cleared with OwnedPointsDayData.Clear, so her points all count as earned before today. Overall order is then Carol, Alice, Dave with Alice second. Today's order becomes Alice, Dave, Carol with Alice first. That one setup pins down that the daily list reads per-day data rather than totals, and that a player with no points today is still listed, last.

Alice's points are set after she logs in. So the server must probably rank from current data at request time, not from something captured at login; that part of the server still needs a look. For my own row I compare the name against Client.Main.Instance.User.Entry.PlayerName rather than a literal. It is unclear whether the client's cached entry picks up the server-side rename, and the thing worth pinning is the place and points, "2" and "20".

Responses arrive asynchronously, so I poll with StepUntil. A small helper returns the panel only once the grid's active RankPanelRankingItem rows read the expected names in order. Filtering on activeSelf matters because OptimizedGrid probably pools rows, and leftovers from a longer list must not count. I switch to the daily tab by passing OnTagClick a toggle object named "CurrentDay". That assumes the panel picks the tab from the clicked object's name, which I should confirm.

The direct request should return PointsRankUsers in the overall order, with Rank.Rank equal to 2, so place is 1-based and agrees with the panel. Finally the panel closes through OnClickCloseBtn, and I wait until RankPanel is no longer shown. The log must contain no line starting with "Exception" or "Error", which catches failures the UI might otherwise swallow. Whatever server or client code gives wrong order or place has to change until this scenario holds.